The test that submits generic feedback calls the help service by its full namespace path, while every other service in the same test is called by its short name. The test should read consistently, with no change to what it checks.

The test already uses ShareService and the other services by short name through using directives such as Alrovia.Service.Share. Feedback submission is the exception: it calls Alrovia.Service.Help.HelpService.SubmitFeedbackAsync with the full path written out. I want to add a using directive for Alrovia.Service.Help and call HelpService.SubmitFeedbackAsync directly, keeping the same GenericFeedbackSubmitParams argument. I'm not adding a using alias or a helper, because that would break the pattern the file already follows for its other services.

The risk is that importing another namespace makes some short names ambiguous. This file already imports Alrovia.Service, and in another test file a bare Service has to become Tn.NavSdk.Events.CX.Service, so name clashes are a live concern here. I still need to check that this file compiles and that FeedbackItem and GenericFeedbackSubmitParams still resolve to the same types. The behaviour must not change: the assertion should still require that SubmitFeedbackAsync returns a successful result.